In this standard-domain model class, two cleanup paths delete things by calling instance methods on the domain objects. They delete the secondary tubing's sections and each detached piece of equipment. Deletion elsewhere in the model already goes through the facade accessor. These paths should do the same, so that all deletions follow one route.

Today, the tubing-config cascade deletes the second tubing's sections with SecondaryTubingWellString.TubingSectionsOnly.DeleteAll(). The equipment-removal loop locks each item inside the transaction, sets its WellString to null, and then calls equipment.Delete() before the commit. Other model code already deletes through FacadeAccessor.Delete. For example, ESPDesignOperation deletes bc that way after locking it. The cleanest fix is to route both calls through FacadeAccessor.DeleteAll and FacadeAccessor.Delete. I keep the lock, the null-out and the commit order as they are. I'm not adding a local helper, because the accessor is the shared entry point.

I still need to check that this class has FacadeAccessor in scope, and that a DeleteAll overload takes the TubingSectionsOnly collection. A test should confirm three things. After the cascade, the secondary well string has no tubing sections. Removed equipment is gone from the model once the transaction commits. Calling it on an empty section list still works.